When the server runs under a culture that uses a comma as the decimal separator, search filters on premium amounts, and other decimal fields across the models, get written into SQL text in that culture's format. A value like 1500.75 then comes out with a comma and breaks or distorts the query. Numeric values built into SQL should be formatted the same way whatever the server's regional settings are.

Right now the search query string is built by concatenating each filter. When Premium_1 or Premium_2 is set, its value is turned into text with a plain ToString() and passed to Utils.valNull with the numeric flag. That plain ToString() follows the current thread culture. Under a culture such as fr-FR or de-DE, a decimal premium becomes something like "1500,75". Inside an exec parameter list, that comma probably either splits the argument or fails to parse. The integer foreign keys have no decimal separator and the dates go through Utils.ToDateString, so they don't have this problem. The same pattern shows up in many other models (Amount, BillRate, AmountSecured, Nuban and so on), so the fix is a sweep across all of them, not just this file.

I'll format with CultureInfo.InvariantCulture, which needs the System.Globalization using. The fields are nullable, and Nullable<T>.ToString() has no overload that takes a provider, so I use ?.ToString(CultureInfo.InvariantCulture) ?? "". The surrounding null check already skips null values, so the empty fallback only exists to keep the types consistent. Changing the thread culture globally would be broader and riskier than fixing each call site. A test should set the current culture to one with a comma decimal separator, set Premium_1 to a fractional value, and assert that the generated text contains a dot separator. It should also check that a null premium still leaves the parameter out entirely.